Selects against tables that can be read either as a list or as a single object by key go wrong when the key is combined with other conditions. Filters the object path does not take get sent anyway. OrderDiscounts and OrderTaxes filtered by OrderId do not use the order's own path. A response from an object path is not always treated as a single object. A repeated condition on one column, such as Id = 1 AND Id = 2, is pushed to the service as if it were one. InventoryChanges can send an empty location. Such queries should return exactly the rows the SQL asks for.

Today tI() calls base.tI() and stops. Whatever filters the filter parser accepted stay in this.Filters and in queryParams. For a table whose cached statement for SELECT has more than one path (a list path and the object's own path), a key filter sends the read to the object path. Any other accepted filter rides along as a parameter the object path does not take, and nobody re-checks it on the rows. The reverse case goes wrong too. Some filters can only be answered by the list, probably the columns carrying the "other:aggregate" extra info. When one of those sits next to a key, the object path ignores it.

So after base.tI() I load StatementCache and look up the entry for this.v lowercased, keyed by TypeMapper.StatementCacheKey(this.dnk). If it has more than one path and some filter is a key, I pick a side. I count a filter as a key when its column GetIsKey() is set or its name is OrderId, since the order-derived tables are keyed by the order. If any non-key filter is on an aggregate-marked column, I keep the list read and drop the key filters. Otherwise I keep the key and drop the rest. Each dropped filter sets Supported = false, so the rows are checked afterwards. It also loses its query parameter, matched by GetUrlParameterName. If that parameter is LocationId, locationId is cleared too, so a location does not leak into the object request. I prefer this to teaching each path its own parameter list: the cache already tells me how many paths exist, and falling back to row checking is the mechanism the class already uses.

In tc(), reading through the object path means the answer is one object, not an array. I set hasIdFilter whenever strArray has more than one entry and some parameter was actually used. That way it does not depend on the parameter being literally "id". The orders branch currently routes orderid to strArray[1] only for OrderItems. OrderDiscounts and OrderTaxes are also keyed by OrderId, so I widen it to every table except Orders. The per-location expansion elsewhere now treats OrderId as the key for all those tables, not just OrderItems, and this has to agree with it.

The filter parser takes every supported comparison, so Id = 1 AND Id = 2 puts two values on one parameter and one of them wins. I refuse a condition when this.Filters already holds one on the same column, which leaves the second one for the rows. The empty result then comes out right. UPDATE and DELETE keep their rule of taking only a key's equality, with the same extra check.

For InventoryChanges, location_ids[0] is written whenever the body lacks it, even when location is empty. I now write it only when location has a value. Now that a LocationId filter can be dropped, that case is more likely. Separately, Payments listed without a location only covers the main location, so the request-building code adds the connection's location_id there. That is handled outside this class.

Tests should cover these cases. An Orders select by Id plus a plain column filter must read the object path and filter the row locally. A key plus an aggregate-marked column must read the list and check the key on the rows. OrderDiscounts and OrderTaxes by OrderId must hit the order path and parse a single object. Id = 1 AND Id = 2 must return nothing, not one row. InventoryChanges with no location must send no location_ids. A plain list read with no key must be unchanged.